When a teacher's user ID or password contains characters like /, ?, # or %, the login URL comes out wrong and sign-in fails. A missing or empty server response also breaks the login. Such credentials should work, and an unreachable server should show a clear network-error message.

Today the login URL is built with string.Format from _loginUrl, filling in _apiUrl, sUID, sPwd and "wo" as raw text. Both the user ID and the password each sit in one path segment. So a / splits the segment, a ? or # starts the query or fragment, and a % gets read as an escape. The server then gets different credentials, or a different path. I escape each value with Uri.EscapeDataString. Uri.EscapeUriString is not enough because it leaves / and ? alone, and so is escaping the whole built URL. The other branch of that if may build its URL another way; it still needs a look.

After getPost, the code deserializes the body into WoAuth and calls isTeacherAuth right away. If the request fails or the body is empty, JsonConvert returns null and the call throws. I check for null first, show the no-network message in lblLoginMsg and call pnlLoginMsg.Show(). Tests should pin a password with / ? # % % being encoded as one segment, and an empty response showing the message instead of throwing.